The private helper that recomputes the display scale is named Fullscreentest, which reads like a test or a query rather than something that changes state. Callers in the settings-loading path and in ToggleFullscreen are hard to follow because of it. It should carry a name that says it updates the scale.

Fullscreentest sets the scale through SetScale. In fullscreen it uses the system resolution height divided by DisplayWindow.Height. Otherwise the scale is 1. ScaleToPixels and ScaleFromPixels then read it back through GetScale. Nothing in the method tests anything. The name suggests a boolean check, so a reader meeting it after SetFullscreen in the load path or in ToggleFullscreen may think it is validating fullscreen support. What it actually does is derive the scale. I'm renaming it to UpdateScale so the call sites read as "set fullscreen, then recompute the scale."

This is a pure rename. The body and the order of calls stay the same: set fullscreen, update the scale, then save and apply the display mode in ToggleFullscreen. The method is private, so the only callers should be the two in this class. I'll still search the project for any other references before building. No behaviour changes, so a compile plus a quick fullscreen toggle is enough of a check.